The project management window opens at 1024 by 720, which is cramped for the page content on today's larger screens. It should open wider and taller by default, with the menu bar and status bar spanning the full width, so pages are easier to work with.

FrmProjectManage sets its ClientSize to 1024 by 720, and both menuMain and statusMain are sized to a width of 1024 to match. The pages in pnlPage share that area, so every page is limited to this initial footprint. I plan to raise the client size to 1280 by 850 and widen menuMain and statusMain to 1280, so the designer's stored sizes match the new form width. I am not adding scaling logic or remembering the window size, because a larger default is all that is asked for.

statusMain keeps its stored location at a Y of 698, which matched the old height. It is probably docked to the bottom, and if so the layout moves it on its own. I still need to check its Dock setting, along with how pnlPage fills the space. A quick check should confirm that the form opens at the new size with the status bar at the bottom edge and the page panel filling the area between the two bars.